Loading a save file currently rebuilds any serializable type the file's bytes name, even types that have nothing to do with the game. It also runs their deserialization callbacks. A save should only ever produce the game's own data. A file that names anything else should fail to load, and the player should start from the normal defaults, such as level 1, instead of having foreign objects built.

Right now the load path hands the raw bytes to a plain BinaryFormatter. The formatter resolves whatever assembly and type names appear in the stream and constructs those objects, including any OnDeserialized hooks, before my code ever sees the result. The existing catch only logs the message and falls back to default(T), so checking the type of the returned object would come too late. The callbacks would already have run. The fix has to happen while the formatter resolves each type. A SerializationBinder on the formatter does that: it sees every type name and can throw before anything is built.

I prefer a rule over a fixed list of allowed types. The rule accepts primitives, string, anything from the same assembly as LoadSaveManager, and arrays and List<> whose element types pass the same check, recursively. A hand-kept list would break every time a save class is added. Type.GetType is called with throwOnError true, so an unknown name throws as well. Both that and the rejection land in the existing catch. I should still confirm the saved data doesn't rely on other framework types, such as dictionaries or system enums, since those would now be refused. The test writes a serializable class from the test assembly, which is probably a different assembly from the game's. It asserts that its OnDeserialized flag stays false and that Player.CurrentLevel is 1.